Initializing clock-related device data crashes on machines that do not have every clock implementation type present. When a float clock item maps to a clock type with no entry in the ACPI or SMBus clock device dictionaries, lookup throws KeyNotFoundException instead of being treated as "not available". The same happens when working out how the FSB clock is derived, if the FSB, memory/PCI, or memory clock types are absent. Missing clock devices should be handled the same way as clock devices that are present but null, so initialization continues on partial hardware.

Right now the code indexes m_AcpiClockDevices and m_SmbusClockDevices directly with a ClockImplementationType and then compares the result to null. That only works if every clock type was put into both dictionaries ahead of time, possibly with a null value. A Dictionary indexer throws on a missing key, so the null checks never get a chance to run when a type was never added. In the float clock item initialization, the ACPI lookup happens first, so a missing ACPI key throws even when an SMBus device for that clock exists. In the FSB derivation path, the first lookup for FsbClock throws before the fallbacks to MemPciClock and MemClock are ever tried.

I want an absent key to mean the same thing as a null entry. I'll put a ContainsKey check ahead of each indexed read and combine them with short-circuiting && and ||. That keeps the existing branching as it is. For FsbClock the condition is "absent or null", which sends us into the derivation logic. For MemPciClock and MemClock the condition is "present, not null, and PciDerivedClock". TryGetValue would avoid the double lookup, but here it would mean rebuilding each condition around out variables and several later indexed reads. ContainsKey keeps the fix small and easy to review, and lookups this infrequent don't need the optimization. Filling every key with null when the dictionaries are built would also work, but that code is elsewhere and easy to miss when new clock types are added.

Other direct indexers in this file, and the code that populates these dictionaries, probably need the same scrutiny. The reads inside each guarded branch are fine because the guard has already confirmed the key exists. Tests should cover four cases. First, a float clock item whose type is missing from the ACPI dictionary but present in the SMBus one should initialize through SMBus. Second, an item missing from both should not throw. Third, FSB derivation with FsbClock absent should fall back to MemPciClock and then to MemClock. Fourth, FSB derivation with none of those keys present should leave result false and ratio and precision at zero.